The manager scripts reach their scene objects through needless detours. Tile and border roots are walked through an extra `.transform` hop every time they are touched, and menu buttons are toggled through `.gameObject` when only activation is ever wanted. A boolean is also built with a redundant `? true : false`. This makes the code noisier than it needs to be and hides what each reference is really for. I'd like these references tidied so each one is used directly as the thing it is. Clearing the board, stopping spawning, bonus hover and gold tiles must behave exactly as they do now.

In TileManager, every use of `mTileRoot` and `mBorderRoot` goes through `.transform` to get `childCount` and `GetChild(i)`. That happens in `Reset`, which destroys children, in the stop path, which sets `CanSpawn = false`, in `ClearBonusHover`, and in the pass after grid creation that sets `CanSpawn = true`. The roots are never used for anything except their children, so the hop only adds noise. I will use them directly as transforms: `mTileRoot.childCount` and `mTileRoot.GetChild(i)`. The declarations probably need to become `Transform`. If they already are, the `.transform` call was just redundant. Either way, the declarations still need a look. The same tidy-up applies to `mSymRoot` in SymbolManager. In MenuProfiles, `mBtnDelete` and `mBtnCreate` are only ever activated or deactivated, so they can be held as objects that call `SetActive` directly. `t.SetIsGold(golden == 1 ? true : false)` reduces to `golden == 1` with the same result.

Changing the declared type of a serialized field is the risky part. A reference already assigned in the Inspector may not carry over cleanly from one type to another. I need to check each scene and prefab where these roots and buttons are assigned, and re-assign any reference that comes up empty. Otherwise `Reset` or the profile menu will throw at runtime. The loops keep their current index-based shape. `Destroy` is deferred, so `childCount` does not shrink mid-loop, and the existing note about every tile-root child carrying a `Tile` still applies unchanged.

I'm choosing a type change over caching `transform` in a local or property because the roots have no other use. Declaring them as what they are is the most honest option and removes the hop everywhere at once. A test should pin that `Reset` leaves both roots empty, that stopping sets `CanSpawn` false on every tile, that building the grid leaves `CanSpawn` true on every tile, and that a tile's gold state is set exactly when `golden` equals 1.